The VisualElem interfaces, including IInputActionHasDeclaration4, are still declared under the PELTELOR.ElreVia root namespace. The rest of the codebase is moving to the _3S.ElreVia root. This interface needs to live and resolve there so callers and implementers compile against one consistent namespace.

IInputActionHasDeclaration4 sits in PELTELOR.ElreVia.VisualElem. It carries the ReleasedInterfaceAttribute from PELTELOR.ElreVia.Core.Components. Its single method, GetFbVariablesToDeclare, takes and returns IVariableToDeclare and IVisualElem, both fully qualified under the old root. Sibling interfaces such as IFontDesc, IElementReplacementAction and IHMIVisualizationObject are being moved to _3S.ElreVia. If this one stays behind, its namespace and its qualified references no longer match, and it probably stops resolving against the renamed types.

I keep the fully qualified form and only swap the root prefix in the namespace, the attribute, the return type and the element parameter type. Trimming to unqualified names would widen the edit for no benefit. The method signature otherwise stays identical: the int handle, the Guid owner and the optional element. Implementers and callers of IInputActionHasDeclaration4 elsewhere probably need a look for leftover PELTELOR references. A build of the whole solution is the real check.